The rich-text markup parser mishandles bad or unbalanced span tags. A colour tag with a malformed hex value, or a weight tag with an unknown name, pushes nothing. Its closing tag still pops, so it either removes an outer span's colour or weight, or throws when the stack is empty. A stray closing tag can crash rendering too. The last text run of each span is also unescaped a second time, so escaped entities in the text come out wrong. Rendering should survive such input, keep the surrounding formatting intact, and show the text as written.

The parser keeps one stack per attribute. Opening a colour span tries to parse one prefix character plus six hex digits and pushes the colour. When `byte.Parse` or `Substring` throws, the empty catch swallows it and nothing is pushed. Closing calls `colors.Pop()` unconditionally. The weight branch works the same way: it looks up a static `FontWeights` property by name, ignoring case, and pushes only if `pi` is non-null. Closing calls `fontWeights.Pop()` with no check. So a bad value leaves open and close out of step by one. The matching close then pops the enclosing span's value, and after that the real outer close finds the stack short. On an empty stack, Pop throws InvalidOperationException, and I don't think anything here catches it.

I could remember per tag whether something was pushed, but that needs a parallel stack of flags. Instead, when the value is bad and the stack is non-empty, I push a copy of the current top via `Peek()`. The close then pops that copy and leaves the real outer value in place, with no extra state. When the stack is empty there is nothing to copy, so nothing is pushed. To cover that case and stray closing tags, every Pop is guarded by `Count > 0`. The colour duplication goes in the catch. The weight duplication goes in an else after the null check, still inside the existing try.

Separately, the trailing piece of a span's value is passed through `Unescape` again. Span values were already unescaped in LoadHtml, so text containing an escaped entity is decoded twice. Only that trailing piece gets the second pass, which is why text near the end of a span renders differently from the rest. I'll drop the extra call. Other places that build runs from `span.Value` probably deserve a quick look, but only this one re-unescapes that I know of. The sibling parsers in other files share the weight pattern and need the same guard and duplication, with their comments updated to match.

Tests should cover these cases:
- A malformed colour nested inside a valid one: text after the inner close keeps the outer colour.
- An unknown weight name nested the same way: the outer weight is kept.
- Closing colour and weight tags with no opener: no exception.
- A span whose trailing text holds a doubly escaped entity: it comes out decoded exactly once.